In the challenge tip popup, the local holding the title string ID is misnamed `tile_id`, and the SUCC branch ends one line with a stray double semicolon. This is small but confusing to read. The ID is wanted named for what it is, and the stray token cleaned up, with no change in behavior.

Right now the tip setup in ui_challenge_tip picks a title ID and a message ID based on `_tipUsage`. TIP gives 623/624, SUCC gives 625/626 and also centers the text, and FAIL gives 627/628. It then writes `zData.GetString` of each ID into Widget/Txt_Title and Widget/Txt_Detail. The variable feeding the title is called `tile_id`, which looks like a typo for "title", and the SUCC branch has `msg_id = 626; ;`, an empty statement. Neither affects behavior. I'm touching the challenge UI anyway, replacing its hard-coded target and coin durations with zConfig values, so this is a good moment to tidy it up.

I'll rename it to `title_id` everywhere it is used: the declaration, the three branches, and the Txt_Title lookup. I'll also drop the extra semicolon. It is a purely local rename, so nothing outside the method can depend on the name. No IDs, anchors or paths change. A quick check should confirm that each usage still shows the same title and detail strings, and that only SUCC is center-anchored.